Each sample program builds under an assembly name such as "001_Test3" or "002_MARSSimple", while its code lives in a namespace such as Test3 or MARS_Simple. The procedures library builds as "009_part". Because the two names differ, each sample must be referred to by two names, and the tests have to keep a table of both. I want every sample's assembly name to match its program's namespace, and the procedures library to have a descriptive name, StoredProcedures. Each sample can then be identified by a single name, which is easier to read and harder to get wrong.

Today the test helper Run takes two strings, an assembly name and a program name. It calls Assembly.Load on the first, looks up the type named program plus ".Program", finds the non-public static Main, and invokes it with the remaining arguments. Every test therefore passes a pair that must agree by hand: "001_Test3" with "Test3", "002_MARSSimple" with "MARS_Simple", "example" with "Example", and so on. The only thing linking the two halves of each pair is the person writing the test.

The cause is on the project side. The numbered prefixes look like folder or ordering names that ended up as assembly names, while the namespaces use the program names. The Example program and the transaction-scope test both load the procedures library as "009_part", which says nothing about what it contains. I could leave the projects alone and keep a lookup table in the tests, but that only moves the two-name problem somewhere else. Renaming the assemblies so that the assembly name equals the namespace removes the problem at its source.

Once the names match, Run needs only the program name and its arguments. It can load the assembly by that name and resolve the type as program plus ".Program". Each call site then drops its first argument: Run("Test3"), Run("MARS_Simple", "nomars"), Run("MARSApp", "output"), Run("Example"), and the rest. The procedures library becomes "StoredProcedures", and both places that load it by name change with it: the Example program's Main and the test that loads it before opening a TransactionScope. I also need to check the project files and the test project's references so that each produced assembly actually carries its new name. Some project folders are probably being moved as well. Anything that still loads an assembly by one of its old names needs a search.

The main thing to watch is casing and exact spelling. "example" becomes "Example", and the MARS_Simple namespace keeps its underscore, so that project's assembly name must be exactly "MARS_Simple" rather than a form without the underscore. Assembly.Load goes through normal binding. If a referenced assembly's name does not match what the test passes, the load fails before Main ever runs. That failure would look like a broken sample rather than a naming mistake, so I want the names exact. The NoMars test expects an InvalidOperationException from inside Main. That still works because the invoke uses BindingFlags.DoNotWrapExceptions, and the change leaves that untouched.

Nothing else in the helper changes. Main is still found with Static and NonPublic binding flags, and output is still captured through the redirected console and returned by Printed. The Scalar checks against pubs, credit, AdventureWorks, tempdb and northwind test database state rather than assembly names, so they stay as they are.

The existing tests already pin down the behaviour that matters. Each one that runs a sample loads it by its single name and asserts on what it prints, on the resulting table contents, or on both. If any rename is missed, the matching test fails at load time. The transaction-scope test loading "StoredProcedures" directly confirms the library's new name. The Example test confirms that the program's own load of "StoredProcedures" succeeds, because it expects three lines of "test, 10, 10". I don't need new tests, only to confirm that the whole suite still passes under the new names.